When a test asks the UI helper to answer message boxes with Yes, boxes that only offer OK and Cancel get closed with a result they cannot produce. The code behind them then misbehaves, for example skipping the Invoice Summary. Such boxes should be answered OK instead, so a whole run can be driven with a single answer.

Right now the loop in Ui that handles modal forms treats every "MessageBoxForm" the same way. It records the text in Messages, sets DialogResult to MsgResult and closes the form. A box that offers only OK/Cancel never produces Yes, so the calling code probably takes the "not OK" path and behaves as if the user cancelled. The invoice test shows this: it cannot answer the summary prompt during the run, so it calls PrintSummary through reflection afterwards.

I'll read the button captions and strip "&" so mnemonics don't break the comparison. If MsgResult's name is among them, or OK is not, I keep MsgResult as before. Otherwise the box gets OK. Boxes without an OK button keep their current behaviour, and a box that does offer the asked answer is unchanged. The test then answers the whole run with Yes. It passes Fresh.SaveAs with the other form answers and checks the summary file's rows.